The shared cache of Google OAuth flow data in AuthResources is a plain static list. GetFlowData and ClearFlowData read and modify it with no coordination. Concurrent web requests for the same or different integrations can therefore race. Two callers can both create an entry for one integration, or one caller can modify the list while another is enumerating it. The result is duplicate flow objects or exceptions under load. Each integration should end up with exactly one cached flow, and clearing should be reliable even when requests overlap.

Today GetFlowData checks whether GoogleAppFlowMetadataList is null and creates it if so. It then searches for an entry matching VZIntegrationRecID and, if none is found, constructs an AppFlowMetadata and adds it. ClearFlowData finds the entry and removes it. Each of these is a check-then-act sequence on a List<T>, and List<T> is not safe for concurrent mutation. Two requests can both see null and each assign a fresh list, losing one entry. They can both miss the lookup and add duplicates. A Remove can also run while a FirstOrDefault is enumerating the list, which can throw. Now that GSuiteClient calls such as OpenDirectoryService are being pushed onto Task.Run and waited on, this overlap is more likely.

I'll guard both methods with a single private static readonly lock object and put the whole null-check, lookup and add/remove sequence inside it. I considered swapping to a ConcurrentDictionary keyed by integration ID. But GoogleAppFlowMetadataList is a public settable property, and other code may read or assign it. Changing its type is a wider change than I want here, and one lock gives the same result. The existing semantics stay as they are. If an entry already exists, gClientID and secretKey are ignored until ClearFlowData is called. Clearing an unknown ID or clearing before any list exists still does nothing. The AppFlowMetadata constructor now runs under the lock, which is probably fine as long as it doesn't do network work. I still need to check that.

Any code that touches GoogleAppFlowMetadataList directly bypasses the lock, so those uses need a look. A test should call GetFlowData for the same ID from many threads at once. It should assert that every caller gets the same instance and that the list holds one entry. A second test should interleave Get and Clear across several IDs and check that no exception occurs.